The free-space check before running the CBT data extractor is hard to read because of misleading local names. The cluster size is stored in a variable that calls it "spare space", and the extractor process has a stray numeric suffix. The same kind of naming slips appear in related settings and data-layer code. Readers should be able to tell what each value is from its name, with no change in behaviour.

The method multiplies unSectorsPerCluster by unBytesPerSector and stores the result in unSpareSpace. It then passes that to CBTDAO.GetSpaceReqdForCBTData, which looks the value up as a key in the [spacereq] section of the INI file. The value is really the number of bytes per cluster (for example 8 × 512 = 4096), not spare space. Anyone comparing it with lnFreeSpaceAvailable could easily mistake one for the other. I'll rename it unBytesPerCluster to match the parameter, which in the DAO and INIDAO methods I'm also renaming from strBytesrPerCluster and strBytesPerCluster to lngBytesPerCluster, since it's a long and not a string. process1 becomes process because there is only one process. The related settings code gets the same treatment: the dictionary and XML variable names move to neutral or CBT-based names, and a constant's spelling is corrected.

This is purely cosmetic. The arithmetic, the free-space comparison, and the start, wait and delete sequence stay as they are. The uint still widens implicitly to the long parameter. Renaming the public constant means every reference to the old spelling has to be updated or the build breaks, so I need to search for all of them. A test should confirm the INI lookup still uses the decimal cluster size as its key, so 4096 finds the "4096=" entry, and that a missing key still gives 0.